Several test classes each carry their own private helper for advancing the game loop. Some take a frame count and others take seconds, and the seconds-based ones step a float timer, so the number of frames actually run depends on rounding. I want one shared way to advance the game by a given amount of game time at 60 frames a second. It should always run a predictable number of frames so tests read the same everywhere and behave deterministically.

Today this class has a private Run(float seconds) that loops while a float time is below seconds, adding 1f / 60f each pass and calling PlayerLoop.RunFrame(1f / 60f). Accumulated float error can make such a loop run one frame more or fewer than seconds × 60 would suggest, especially for short spans like the 0.1f used between the key presses for "tom". The match test has the same float loop. The career and quick-game tests instead take raw frame counts such as 120, 600 and 300. So the same idea is written two ways, with two different units.

I'll add one public static helper next to the shared GameServices fixture in Tests.Career. It takes seconds and computes the frame count with Math.Round(seconds * 60) rather than accumulating, so 0.1f gives exactly 6 frames. The classes in Tests.Start and Tests.Match need a using for Tests.Career, and each private Run goes away. Frame-count callers convert exactly: 600 becomes 10f, 300 becomes 5f, 120 becomes 2f and 60 becomes 1f, so their frame counts are unchanged. The float-based callers keep their arguments and may run a frame more or less than before. Tests should check that the name entry still yields "tom", that the unlock label appears, and that the career and match assertions still hold with the exact frame counts.